Reading Nikon scanner files fails whenever the map or data file is read-only, locked by another program, or sits on a read-only share or CD. Importing a roll should only need read access to those files. There is a second problem: the FilmDate written into the roll's XML uses a 12-hour clock with no AM/PM marker, so a roll dated in the afternoon records the same time as the matching morning hour. Reading the files should work without write permission, and FilmDate should be stored with an unambiguous 24-hour time.

In PC_NikonMap.p_ReadMapFile and in both PC_NikonData routines that open s_DataFile, the FileStream is built with only a path and FileMode.Open. That constructor overload asks for read/write access by default. So opening a file marked read-only, on read-only media, or held by another process that denies writing throws, even though the code only seeks and reads through a BinaryReader. I give each of the three constructors an explicit FileAccess.Read. I keep FileMode.Open, since a missing file should still fail. I considered File.OpenRead, but changing only the access argument keeps the existing Try structure and the variable handling as they are. The default share mode for read access is probably FileShare.Read. If another process has the file open for writing, that may still block the open. That is worth a look, but it is not the case I am fixing here.

The FilmDate attribute is formatted with "dd MMM yyyy hh:mm:ss". In that pattern "hh" is a 12-hour hour, and there is no "tt", so 14:05 comes out as 02:05. The roll date comes from a seconds count added to 1970-01-01, so the afternoon information exists and is lost only at formatting. Switching to "HH" keeps the rest of the layout the same, so anything that parses this attribute should still accept it. The culture-dependent MMM month name does not change.

For tests: open a map file and a data file that have the read-only attribute set, and check that the values load. Format a FilmDate with an hour after noon and check that it shows the 24-hour value. Also check midnight: it should give "00", not "12".